The attempt activity has two gaps. First, refreshing it ignores the grouping setting, so teams from other locations still appear. The activity should show only teams whose first sportsman is from the grouping's location, and all teams when no grouping is set. Second, the draw-errors dialog lists the disciplines whose draw failed, but picking one does nothing. Picking a discipline should make it the active one on the draw page and close the dialog, so the user can go straight to fixing it.

Right now the refresh records its start time and then reads the teams' discipline entries and attempts over whatever is in Teams, with no regard to GetGroupingBy(). I'll filter Teams at the start of the refresh, before RefreshTeamDisciplines and LoadAttempts, so those steps only work on the kept teams. A team is kept when the grouping is null or whitespace, or when its first sportsman's Location equals the grouping. Using FirstOrDefault with a null-conditional means a team with no sportsmen is dropped whenever a grouping is set and kept only when none is. I'll snapshot the matching teams with ToList before removing them, since Teams is modified inside the loop.

For the errors, OnSoritionErrors fills the dialog's Options in the same order as errorItems and then shows the dialog, but nothing handles a pick. I'll register for the RequestEvent on Messenger.Default with the errorsViewModel as the recipient and ignore events from any other sender. On a pick I unregister first, so the handler fires once. I map the picked option back by its index in Options, run the sortition view model's ClickSportDisciplineCommand with that discipline, and close the dialog. A test should clear one discipline's lots, run the check, simulate the pick, and assert that this discipline becomes the active one.